The test driver's start helper takes a flag that, when false, closes the splash at once, so most tests never run the real splash-then-login sequence. Starting the main window should always behave as the program does, with the splash fading in and closing normally.

Right now Driver.start has a newWithSplash parameter that defaults to false. In that case it calls closeFormSplash through reflection right after constructing FormMain, before the login modal. The doc comment says this is because Mono's X11 layer draws safely from one thread only. The result is that most tests start the main window on a path the real program never takes. I am also making closeFormSplash wait, while the splash thread is alive, until the splash has a handle and has Opacity at 1.0 before it closes it. With that change the splash should no longer be cut off partway through fading in. That removes the reason for the shortcut, so I can drop the parameter and the early close, and update the comment to match.

StartTests passes true today, so it has to call start("starter") instead. Other callers that pass the flag, if any, need a look. The test should still check that the main window is visible, that myFormSplashThread is no longer alive after login, and that the menu texts are right. That way the splash path gets covered on every start.